The "Element zlecenia" dialog lays out wrongly when Windows display scaling is above 100%. The dialog does not fit the embedded element control, and the Save and Cancel buttons end up misplaced or overlapping it. The dialog should size itself around the control and keep both buttons aligned in the bottom-right corner at any DPI.

The constructor builds a UC_ZlecenieElement, docks it to the top, and sets ClientSize to the control's width and its height plus 40. It then places btnSave and btnCancel at fixed offsets of 162, 81 and 32 pixels from the client edges. All of this runs before the form is shown, so it probably uses the control's unscaled design size. Auto-scaling later resizes the control and the buttons, but the fixed offsets do not scale with them, so the layout breaks at higher DPI. Docking to the top also stretches the control to the form's width, which I don't want while the form is sized from the control.

I'll remove the dock and the sizing from the constructor and move the layout into an OnLoad override, after base.OnLoad, when scaling has probably already been applied. ClientSize will come from the control's real size plus the button height and a margin. Cancel goes in the bottom-right corner. Save sits to the left of Cancel, using the button widths rather than hard-coded offsets. Save can be hidden when the element is not editable, and Cancel's position does not depend on it. A test should check at 100% and 150% scaling that neither button overlaps the control and that both stay fully visible.